Switching to write mode does nothing. The command is wired up, but its handler is empty, so a user who opened the application read-only cannot gain write access without restarting. Choosing "switch to write mode" should ask for the write password. A correct password grants write permission, and a wrong one shows a clear warning. Separately, the existing import of virtual serial numbers from a file should be reachable as its own command, so it can be bound to menus or shortcuts like the other actions.

At present `SwitchToWriteMode_Executed` has an empty body, so invoking the command has no effect. A private `ImportVirtualSerialsFromFile` method already exists. It can only be reached from wherever it is called today, and it has no routed command of its own next to the other static `RoutedCommand` fields such as `ImportVirtualSerialsCommand`.

For write mode I plan to reuse the `Welcome` dialog rather than build a new prompt. That dialog already handles password entry. I will set an `EnterWritePassword` flag on it, show it modally, and if `dlg.Result` is true, set `App.IsWritePermitted` from `Controller.IsWritePasswordCorrect(dlg.tbPassWrite.Password)`. If the check fails, a `MessageBox` shows `I18n.WrongPassword` and `I18n.WrongPasswordTitle`. If the user cancels, `IsWritePermitted` is left untouched. The dialog also has to change: in that mode it makes `lblPassWrite` and `tbPassWrite` visible and focuses the write password box, next to the existing code that collapses the read-password and notes fields. The `EnterWritePassword` property itself probably still needs to be added or checked in `Welcome`. I also need to confirm that `SwitchToWriteMode_CanExecute` and the UI react when `App.IsWritePermitted` changes.

For the import, I will add a static command plus a thin `_Executed` handler that calls the existing method. I will not duplicate any logic. The XAML command binding and the menu entry probably need adding as well.

A test should pin down three cases. A correct password sets write permission. A wrong password leaves it false and shows the warning. Cancelling the dialog leaves the current state unchanged.